The test fake for a remote debuggable app view only supports integrated debug sessions, and it always reports null front-end locations. Tests for debugging on a device need a debuggable that a platform can configure with a different debugger type and with its own location prefix, frontend startup address, and resource paths.

Today the Debuggable fake returns null for LocationPrefix, FrontendStartupAddress, ResourcesRelativePath and AdditionalFilesRelativePath. Its BeginDebuggingAsync asserts that the requested type is DebuggerType.Integrated before handing back the connection. That fits the integrated-debugger tests. The new debug-on-device tests drive DebugOnDeviceService and the bridge, though, and they probably request a non-integrated debugger type. They would also read the front-end locations a platform supplies, so the fake as it stands would fail its assertion or feed nulls to code that builds page addresses.

I make the four location properties settable auto-properties that still default to null. I add a settable DebuggerType that defaults to Integrated, and the assertion checks against it. Existing tests that never set these keep their behaviour, and new tests opt in. I prefer this to constructor parameters because it leaves every existing construction site alone. The doc comment needs updating to say the session type is integrated unless set. A test should pin down that a mismatched debugger type still fails the assertion.